When the team filter screen is reopened, it forgets the championship and role the user chose before and falls back to the first options. The screen should come back showing the choices already made, so that the roster filter stays as the user left it.

Today Initialize resets the screen's state: it builds a fresh role-filter list, FilterItems and CurrentFilter, and it also sets ChampionshipFilterValue and RoleFilterValue to null. MvvmCross calls Prepare before Initialize, so whatever Prepare restores is wiped at once. LoadContent then probably picks the first option because nothing is set, and the user's earlier choice is lost. The doc comment even says so outright. The simplest fix is to stop nulling the two values in Initialize. The lists still get rebuilt. The first options should then become defaults only where Prepare stored nothing, which is probably already how LoadContent behaves when a value is null. That still needs a check, and so does how Prepare fills the values. I also need to rewrite the comment to match.

A test should drive the real flow. First, check that the first open defaults to the first championship and "All players". Then pick Forwards, go back, and reopen the screen. RoleFilterValue must still read "Forwards". Changing the championship afterwards must keep the role narrowing.